The constructor wrappers in Module1 clean up after a failed construction by calling ___CxxCallUnwindDelDtor with FreeObject and the allocated block. Every call site wraps its arguments in explicit casts: the address of FreeObject is cast to a function pointer type, and the block pointer is usually cast to void*. This noise repeats across many files. It also makes the few sites that already skip a cast look different from the rest. I want these calls written plainly and the same way everywhere. Cleanup must still happen only when construction fails.

Today each wrapper allocates a block, tries to construct the object in it, and sets constructed once that succeeds. In the finally block it checks !constructed and, if so, calls ___CxxCallUnwindDelDtor with (delegate*<void*, void>)(&FreeObject) and the block, usually written as (void*)memory, (void*)obj or (void*)ptr. The comment in this file describes the intent: the helper frees the 104-byte block so a failed construction does not leak it. The method then returns the instance cast to CObject*. None of this logic is wrong. The calls are just heavier than they need to be.

The casts are probably redundant. If the helper's first parameter is a delegate*<void*, void>, C# can turn the method group &FreeObject into that function pointer type on its own, as long as FreeObject takes a void* and returns void. Any typed pointer converts to void* implicitly as well. One sibling file already passes memory without the (void*) cast and compiles. That supports the pointer side, but I still need to check the helper's parameter list and FreeObject's signature before I rely on it. If FreeObject's parameter is not exactly void*, the implicit function pointer conversion fails. In that case I have to fix the signatures rather than keep the casts.

I considered a local wrapper method or a shared constant function pointer that hides the call. That would add a new name for what is one call with two arguments, and it would not change behaviour. Keeping the explicit casts and only formatting them consistently would leave the noise in place. Dropping the casts keeps every site as a direct call that reads as what it does: free this block with FreeObject.

The edge cases matter because this code only runs on the failure path. The guard stays !constructed, the argument order stays FreeObject first and the block second, and the return of the instance as CObject* is unchanged. In sites where the local is called ptr or obj rather than memory, I must make sure I pass the same variable as before and not the result variable. Several wrappers keep both the raw allocation and the constructed pointer in scope, so this is an easy place to slip. If FreeObject has overloads, resolving the method group to the function pointer type could become ambiguous. I need to confirm it resolves to the same method the cast used to select.

The same edit has to go into every file that carries these wrappers, not just this one. The sibling files use tabs, different brace styles and different local names, and each site needs the matching variable. I also need to search the rest of the project for any remaining cast form of this call so none is missed. The helper's own declaration may need a look, to be sure its parameter types are what the call sites now depend on.

Since the change is meant to leave behaviour as it is, a test should make construction throw inside one of these wrappers. It should then confirm that FreeObject runs exactly once on the allocated block and that the exception still propagates. A second test should show that a successful construction returns the instance and never calls FreeObject. A clean build with no new warnings about function pointer conversions would confirm the casts were truly redundant.